The older crew screen, the one that lists the selected tier's crew with its four bosses, has no place in the scene we build for the menu tests. Nothing on the main menu leads to it, so its tier display, boss faces, beaten markers, leader lights, the boss's line and its challenge button go untested. I want it reachable from the main menu like the older dealer screens. It should show the current tier's crew and bosses, mark those already beaten, and start a race against the next boss from its challenge button, so that its behaviour is covered.

The scene builder already has a section for the older screens. BuildOldDealers sets up the J25 dealer screens: the mark/tier selector, the car picker with its showroom page and the classic dealer. It ends by putting "PICK A CAR" and "CLASSIC DEALER" buttons on the main menu. The older crew screen, driven by NewCrewRaceController, is built nowhere, so none of its fields have objects behind them. I put it in this same function rather than a new one. It belongs with the other older screens, and the function already has the MenuManager and the main menu controller it needs. I change its summary to say it builds the J12 crew screen as well.

The controller has many serialized fields, and each needs something real. The face arrays for each tier, normal and beaten, get four sprites named "Tier N Boss i" and "Tier N Beaten Boss i". A test can then read a sprite's name to see which face is showing. Each tier gets the same four placeholder names, "BOSS 1" to "BOSS 4". There are three crew logos and three crew names, the first being "NIGHT RUNNERS". That matches the crew name the newer crew screen's lines now use. The crew logo, name and tier fields, the four boss slots under "Bosses" (avatar, name, beaten marker) and the three lights under "Leader" are all looked up by path. The menu's LanguageComponent gets the tier-unlocked popup keys.

Some details need care. I start the beaten markers inactive, so the controller has to turn on the ones for bosses already beaten. Otherwise a marker that starts visible would hide a bug. The boss's dialog bubble is localised over keys crew.dialog.0 through crew.dialog.105. That is probably the range the controller picks lines from, but I still need to check it against its indexing. The challenge button gets an empty label and calls StartRace. Its "Text" child carries a LanguageComponent with the keys crew.continue and crew.race, assigned as NextButtonText, so the controller picks the label itself. The test has to tap the button by the label the controller sets, not by one I give it. A Back button calls mm.GoBack, and a "CREW ROSTER" button on the main menu opens the screen.

Nothing else in the game code needs to change for this screen. Nearby work in this round touches other parts: the mission mode in RaceMenuController, which sets the raceType and banner, and the showroom finding tier 2 and 3 cars during the tutorial. Those get their own tests.

The test should start a returning player with tier1DefeatedBoss at 1 and open the roster from the main menu. It should then check the shown texts: crew name "NIGHT RUNNERS", tier "Tier 1", and the fourth boss named "BOSS 4". Only the first beaten marker should be active, and the first avatar should be the "Tier 1 Beaten Boss 1" sprite. Tapping the challenge must set up a race against "Boss 2", take one fuel (down to 9) and load "GamePlay Tokio". That covers the display and the handoff to the race.